The Gold Nut summoning test only covers a board of six rows that all share the default road type, where the summoned zombies come out as type 204. It should also cover a five-row board whose row 3 has road type 1, where the summons must come out as type 200, so row-dependent summoning is pinned down.

Right now the test builds Board.Instance.roadType as a six-entry array left at the default value, plants the Gold Nut at column 2, row 3, and calls SummonZombies(1). It then checks that six zombies appear, all in row 3, all of type 204, and that killing one adds 150 gold. That only covers the default-terrain case. I think the nut picks which zombie to summon from the road type of its row, though I still need to check that in the nut code. A test that never sets a non-default road type cannot tell that choice apart from a fixed type.

I'll shrink the array to five rows, which probably matches a normal board, and set row 3 to BoxType 1, which is probably water. The expected type then becomes 200. The count of six, the row-3 check, and the +150 gold on death all stay the same, because those should not depend on terrain. The try block still restores GoldNut.Gold afterward. I should confirm that five entries still covers every row the board code reads, so the lookup at index 3 stays in bounds.